The settings store's accessors have unclear names like `sj()` and `ack()`, so code that reads settings, such as the data provider form restoring its saved window size, is hard to follow. Callers should use clearly named accessors, with the form's size restore behaving exactly as before.

Right now DataProvider's constructor reads the saved sub-window size through `AppHost.Store.sj().SubSize`, checking W and H and applying both to `this.Size` only when at least one is nonzero, so a stored 0 x 0 keeps the designer size. The name `sj()` says nothing about what it returns. MainForm already reads the same store for ShowTask, Timer, TabInf and LastTabIndex, and it is moving to `GetSettings()` and `Load()`. Leaving this form on the old name would break the build once the store's member is renamed.

I keep this a pure rename. I call `GetSettings()` four times, as the old code called `sj()`, and the nonzero-either-dimension condition stays as it is. Caching the result in a local would be tidier. But it only keeps the same behaviour if `GetSettings()` returns the same object each time, which I still need to check. The other users of the store across the project also need a sweep. A test should check that a stored 0 x 0 leaves the designer size and that a nonzero width or height is applied.